The bulk party import service does not build because it creates `ProductSuggestion` entries with a named argument the type does not accept. It should compile again. Near-duplicate name warnings must keep working, both against existing parties and against names accepted earlier in the same sheet.

The bulk import builds `similarityNames` from the parties already in the database. Each name accepted from the sheet is then added to the same list, so a later row close to it is also warned about. Both places construct `ProductSuggestion` with `IsActive: true`. The named argument no longer matches the record's parameter, which is probably `IsSaved` given the other callers, so the file fails to compile. The simplest fix is to use the parameter name the record declares. I could pass the flag positionally, but the name says what the `true` means. Renaming the record's parameter back would ripple into every other caller.

I should still confirm that "saved" is the right meaning for these entries, and check what the flag changes in the similarity search. Both existing parties and accepted names are real entries rather than loose suggestions, so `true` probably still fits. Other services have the same kind of named-argument mismatch on `MirrorCancel` and `ReverseStock`, and those need their own fixes. A test should pin down two cases: a sheet row close to an existing party gets a warning, and a second row close to an earlier accepted row in the same sheet gets one too.